The console player only tells me which scene loaded and which panel opened. When the game shows a confirm or message pop-up, or a text alert, I can't see what it says, so errors and prompts go unnoticed. Taps are also too coarse. A name reaches only the first object with that name, so I can't pick the third row of a list. A tap on a row's label or container does nothing unless that exact object takes clicks. I want to read pop-up texts and alerts as they appear, pick the n-th object of a name (Name#n, Component#n.handler), and have a tap land where a real touch would.

Today PrintPanels keeps a set of shown MultiUIPanelBase objects and prints a panel's type name once, when it first shows. Tap handles two forms. A dotted line goes to FindObjectsOfType over MonoBehaviour and invokes the handler on the first component whose type name matches. Any other line goes to GameObject.Find and then Host.Click on whatever object it finds. Neither form can address anything but the first match. A list whose rows share one name is therefore unreachable past its first row, and a click sent to a child without a handler goes nowhere.

For output, I keep the panel set and add two passes. In the first, for every shown panel that is a MultiUIPopUpPanel, I gather the non-empty UI Text strings under it, joined with " | ". I print them when they differ from the last string remembered for that panel, which covers a confirm whose content is filled in a frame after it opens. In the second, for every TextAlertObject that is open, I print its object name and message when the message is new or has changed. When an alert closes, I forget it, so the same message shows again when it reopens. This relies on the alert system actually holding alert objects. The bootstrap therefore has to give TextAlertSystem one child TextAlertObject per TextAlertMessageType, named after the type so the printed name reads well.

For addressing, I parse a trailing "#n" with a small helper. It takes the last '#' only when something comes before it, the rest parses as an integer, and that integer is positive. Anything else counts as a plain name with place 1, so names that happen to contain '#' still work. The split for a handler stays on the last '.', so a namespace-qualified type name still works. Place is 1-based. If there are fewer matches than n, I print the "no active" message and stop.

Order matters for "the n-th row", and FindObjectsOfType does not promise hierarchy order. I walk the tree myself. I start from the root objects and go depth-first, children in sibling order, and skip any subtree that is not activeInHierarchy. Both the name and the component form draw from this walk. Components are taken per object, and missing-script nulls are filtered out. One behaviour changes in the component form. If the n-th match lacks the handler, I report it, where the old code broke out of the loop at the first match of that type anyway.

A named tap should act like a touch, so I resolve its target before clicking. The object itself is used if it has an IPointerClickHandler. Otherwise I take the first active Button inside it, which is a row's button. Failing that, I take the nearest ancestor with a click handler, the way the event system passes a click upward. If nothing fits, I fall back to the object itself. Rows can now be tapped whole. Some of those rows probably need components the blank prefabs lack, for example a Gradient on RankMember's txtRank, so the prefab registration needs completing as well. The offline start path also appears to need its fake data before the loading scene reads the record, which is worth a look.

A test should pin these cases down. Two objects of the same name must resolve by "#2" to the second in hierarchy order. "#0", "#x" and a bare '#' must fall back to the whole string as the name. A tap on a label must reach its parent row's handler. A pop-up's text must print once and again on change. An alert must reprint after it closes and reopens.